In the prediction form, each of the five file buttons (the external concentration input, temperature, light, phosphate and nitrate) opens a file dialog. If a file is already loaded and the user opens the dialog again but cancels, the earlier choice is dropped: that input is treated as no longer variable, and a simulation started afterwards ignores the file. Cancelling should change nothing. The previously loaded files, and the driver data built from them, should stay in force exactly as if the dialog had never been opened.

Each click handler assigns the result of txtDateiInput() straight to its flag: extCvariable(0), TemperatureVariable, IrradiationVariable, PhosphateVariable or NitrateVariable. The code after that only rebuilds the driver series when the flag is True. A cancelled dialog returns False, so the flag flips to False. The data from the earlier load may still sit in the arrays, but the flag now says the input is not variable, and the run probably falls back to the constant value. That is the bug. A cancel is read as "turn this input off", when the user only meant to back out.

The fix is simple. I return from the handler as soon as txtDateiInput() returns False, and I set the flag to True only after a load succeeds. The flag and whatever the earlier load built then stay as they were. The comment above the concentration handler says that txtDateiInput fills time(), EingeleseneDaten() and Werte. So I still need to check whether a cancelled dialog touches those shared arrays before it returns False. If it clears or half-fills them, leaving the flag alone is not enough. The start run probably rebuilds from those arrays, and it would use corrupted data. Under this fix a flag can no longer go from True back to False through these buttons. If some input needs an explicit "make constant again" action, that belongs somewhere else. The existing `If flag = True` blocks stay and are now always true; I leave them in to keep the change small.

The test should load all five files and then click every button again with a cancelled dialog. Each of those clicks should produce nothing. Then it starts a 7-day run and checks two things. The concentration textbox should still end with the first file's name. Sampled values of KonzentrationsMatrix, Temperature, Irradation, PhosphateConc and NitrateConc should match what those files give. That shows each loaded driver survived the cancel and was used in the run.